In the dynamite's arc code, the field that holds the lower bound of the vertical term is named as if it were the maximum. It is always set to the negative of the starting parabola, and the arc counts down toward it. Anyone reading the throw logic is misled about what the bound means. The field should be named for what it is, with no change in how the dynamite moves.

In CharlesDynamite, `parabola` starts at half the distance to the target, or at a value passed in, and counts down by `deltaMultiplier` each frame. `maxParabola` is set to `-parabola` in both setup paths. The movement step applies a y override only while `parabola > maxParabola`. So the field is the floor the countdown stops at, not a maximum. The comment in the setup method already says the term runs from +parabola down to -parabola. The name contradicts that comment and the comparison. I rename the field to `minParabola` and update both assignments, the condition, and the inline comment that mentions it.

I considered flipping the sign convention instead, so that "max" would fit, but that touches the arithmetic and risks changing the arc. A pure rename keeps the behaviour identical. The field is private, so nothing outside this class should reference it. Still, other files change alongside this one, so I'll grep for the old name to be sure, including any serialized references. A test of the throw should show the same y-velocity sequence and landing point as before. In particular the y override should stop once `parabola` drops to or below `-initial`.